The code around the machine details view and its helpers is cluttered with `.ToString()` calls on values that are already strings. Examples are machine names, paths, OS, IP addresses, settings values, text box contents and exception messages. This makes the code noisier than it needs to be and trips analyzer warnings about redundant conversions. It also means a missing (null) string value throws instead of simply showing as empty. The cleanup should cover the main window and the related pages and interface code. The displayed text, saved settings and error messages should stay exactly the same whenever the values are present.

Right now the main window builds the machine information text by appending lines like `item.Name.ToString()`, `GetLabel("Path:") + item.Path.ToString()` and `GetLabel(" ") + iIP.ToString()`. The `iIP` and `iDisk` loop variables are declared as `string`. The same habit shows up elsewhere. Exception handlers call `e.Message.ToString()` and `pException.InnerException.Message.ToString()`. Settings are saved with `page.Server.ToString()` and `page.User.ToString()`, and the password is passed to `SIC.Encrypt` as `page.Password.ToString()`. `VCenter.GetMachines` gets `EditServer.Text.ToString()` and similar arguments, and `SetStatusInformation` does `pText.ToString()`. Each of these calls `ToString()` on something already typed as a string, so it does nothing except dereference the value.

That dereference is the one real side effect. `string.ToString()` returns the same instance, but calling it on null throws a `NullReferenceException`. In C#, concatenating null with `+` yields the other operand unchanged, and `StringBuilder.AppendLine(null)` just appends a line break. So after the cleanup, a machine with a null `Path` or `HostName` probably produces a label with an empty value instead of blowing up the whole details block. I consider that an improvement, but it is a behaviour change and not purely cosmetic. Where values are non-null, the output is byte-for-byte identical.

I am only removing the calls where the receiver is statically a string. `item.GraphicsCard.ToString()`, `item.Screen.Width.ToString()`, `item.Screen.Height.ToString()` and `iStorage.Capacity.ToString()` stay as they are. Those are probably non-string types, and the explicit conversion reads clearly next to the padding arithmetic in the storage line. That line also keeps `iStorage.Capacity.ToString().Length` in the width calculation. `iStorage.Name.Length` still dereferences the name, so a null storage name would still throw there. That is outside this cleanup. Apart from its exception message, I am also not touching `GetValue`, which handles the numeric fields.

The same pattern has to go in the other files that move with this. The login page reads `Properties.Settings.Default.VServer`, `VUser` and `VPassword`, and its `Server`, `User` and `Password` property getters wrap `EditServer.Text` and the like. The network config page sets `TextPath.Text` from `LastNetworkConfigFile`. In the interface code, the exception handlers build messages from `e.Message` and `e.InnerException.Message`, and the graphics card and folder path handlers do the same. In that reflection-based writer, the `value.ToString()` call guarded by the null check stays, because `value` is not necessarily a string. The existing `e.InnerException == null` guards also remain.

For the settings path, `Properties.Settings.Default.VServer` and its siblings are probably string settings. If they were ever null, the old code would have thrown in the page constructor, while now the text box just receives null, which WPF treats as empty. `SIC.Decrypt` and `SIC.Encrypt` now receive the raw value. What they do with a null input still needs a look, but for the normal case they get the same string as before.

A test should pin down that the generated information text for a fully populated machine is unchanged. That covers the name line, the labelled fields, the IP and disk lists, and the storage lines with their padding. It should also show that a machine with a null string field, such as `Path`, produces the label followed by nothing rather than an exception. For exception formatting, `GetExceptionMessage` should still join the outer and inner messages with `Environment.NewLine`, and the `#Exception (GetLabel): ` and `#Exception (GetValue): ` prefixes should stay intact.